Orders and promotions placed in the app never reach Gestores, because the upward sync only handles a few record types. Upward sync for these should read the same keys the down sync sends, and existing customer and phone sync must keep working unchanged.

The new upward classes for orders and promotions call shared static helpers on UpwardNativeSync: ScalarAsync, which returns a plain object, and ToCustomerInt, which converts it. The phone path in the customer apply code still uses its own typed lookup, ExecuteScalarAsync<int?>, to find an existing cod_telefone for a person and code. I want a single scalar path across the upward sync, so the phone lookup should use ScalarAsync as well. I'll test for a null result and convert the value with ToCustomerInt, rather than relying on a generic cast to int?. That conversion probably also handles whatever numeric type the driver returns for cod_telefone. I also need to check that ScalarAsync returns null, not DBNull, when no row matches. If it returned DBNull, a missing phone would look like a match. The TalneLor.Models and TalneLor.Services usings are probably unused here now, so I'll drop them if the build agrees.

The behaviour must stay the same. When a phone with that code already exists for the person, its code is reused and the id is recomputed from branch and code. When none exists, a new phone row is inserted. A test should cover both cases. It should also cover a sent code whose stored value comes back as a non-int numeric type. I still need to check whether ExecuteScalarAsync has other callers before deciding whether to keep it.